The setup dialog's tests cover importing a machines list but not the plain save path. Nothing checks that pressing Save after adding a machine and changing a text colour actually persists both. A regression there would silently lose operators' configuration.

The setup form tests already build a saved controller with SavedController() and script the dialog through Helpers.Answer, finding controls by name. The gap is a round trip. After the dialog closes with Save, I want to load the configuration through a fresh controller from Helpers.NewController() and confirm the data reached storage, not just the in-memory controller the form was given. Reading back through the same controller would hide a missing write.

The test fills txtMachineName and txtMachinePath, clicks btnAddMachine, sets numTextR to 12, then clicks btnSave. It asserts that the dialog returns DialogResult.OK, that Machines[2] holds the new name and path, and that TextColor.R is 12. The index 2 assumes SavedController seeds exactly two machines and that a new machine is appended, so I should confirm that fixture before relying on it. Checking one colour channel is enough to show colour changes get saved.